Several names in the map tile code are hard to read. Tile's private helpers are spelled GETType and GETColor, and the first one reads like a call to the built-in GetType. They should follow normal C# naming so the code reads clearly and is easier to maintain.

In Tile, Show() sets the "type" TextMesh from GETType() and the SpriteRenderer color from GETColor(). The info-panel handler also builds its "type" entry from GETType(). Both helpers switch on Info.Type. The all-caps prefix is odd for C#. GETType is also confusingly close to object.GetType(), which returns a System.Type and not a display string. Renaming it to GetType would hide that inherited method and invite mistakes, so I am choosing GetTypeName, which says what it returns. GETColor becomes GetColor.

Both methods are private, so the only callers to update should be Show() and the info-data method in this class. A project search is still worth doing in case something reaches them by reflection or a string lookup. I am doing the same kind of cleanup in the battle code at the same time: weiM becomes paralysisRoll, refelectRate becomes reflectRate, and index1 becomes skillIndex. No behaviour should change. A check only needs to confirm that tiles still show the same type label and color, and that the info panel still receives the same grade and type values.